The index buffer here is built by handing DynamicIndexBuffer a CLR type, typeof(short). Once the project moves to the updated engine and graphics API that overload probably no longer applies, so this graphics class stops building. The index buffer should be created with an explicit 16-bit element size so it builds again.

Right now the code creates a DynamicVertexBuffer of VertexPositionColor and fills it from Vertices. It then creates a DynamicIndexBuffer sized to Indices, passing typeof(short) as the element type, and fills it with SetData(Indices.ToArray()). The engine upgrade that runs through the project probably drops or changes that Type-based constructor, and the explicit IndexElementSize form is the one to rely on. The same construction also exists in a game file under the SpaceEscape namespace, and it needs the same fix so the two stay consistent.

I'm using IndexElementSize.SixteenBits and not ThirtyTwoBits because the old call passed short, and I assume Indices still holds short values. In that case SetData keeps working and the buffer format does not change. If Indices is ever widened to int, this element size has to change as well. A test should build the buffer and confirm the IndexElementSize is SixteenBits, the IndexCount equals Indices.Count, and drawing still produces the same mesh.